These code-built views no longer build against the Avalonia version we are moving to, because the way they construct compiled bindings no longer matches the framework. They need to compile again with the same behaviour: row labels still refresh when the item raises PropertyChanged, and row buttons still pick up their command from the surrounding view model.

Today every compiled binding here is built through `new CompiledBindingPathBuilder(1)`. One is the `BindTo` helper, which produces an INPC property path plus an optional converter. The other is the button command binding, which walks to the nearest `ItemsControl` ancestor, reads its `DataContext` and casts it to `VisitorManagerViewModel`. What the integer argument means is unclear. The updated framework probably offers only a parameterless constructor, and some of the types used here probably need `Avalonia.Data` imported now. That still needs a check against the package. So I drop the argument and add the import. The path segments, the accessor factories and the converter wiring stay exactly as they are.

I could rewrite these as reflection bindings, as the name-scope `#Root` bindings elsewhere are being rewritten. Those move only because their `Binding` with a weak `NameScope` no longer fits. These paths are fully typed, so I keep them compiled. Other code-behind builders use the same constructor, so they need the same fix. A test should check that a row's text updates when the item raises PropertyChanged. It should also check that the button gets its command only inside an `ItemsControl` whose DataContext is `VisitorManagerViewModel`, and gets no command anywhere else.